The Goku skill descriptions and base-damage displays each scale their damage multipliers by a hardcoded 100. This includes the barrage skill's tooltip. The displayed damage numbers should all come from one shared scaling value, so they stay consistent and can be tuned in one place.

Right now the barrage skill's GetDisplayBaseDamage and GetSkillDescription both compute the shown per-hit damage as m_damagePerHitPercent times a literal 100f. The grounded-damage skill (groundedDamage) and the roar skill (SkillDamageMult, RoarDamageMult) do the same. If the base damage the game actually applies ever changes, every tooltip quietly disagrees with gameplay. I'm replacing the literal with baseDamageMult in both places in this file, and in the sibling skills, so every display derives from the same factor. I need to check that baseDamageMult is reachable from these static methods and is a static member, probably on a shared base class.

This is a display-only change. The multiplication and ToString formatting stay as they are. If baseDamageMult isn't 100, the shown numbers change, possibly with decimals, which may be acceptable. A test should assert that the description string and GetDisplayBaseDamage both equal m_damagePerHitPercent * baseDamageMult.